In the Trading Member Master screen, using the Excel export clicks through the shared browse window. The export then closes that window, so the search/browse window the user had open is lost or broken afterward. Export should leave the user's browse window intact.

Right now the Excel click handler logs the option history, then calls GenerateBrowseWindow, GenerateGridColumns and sets ItemsSource to _TradingMember on the same mSearchBox field the screen uses for normal browsing. At the end it calls mSearchBox.Close(). Since that field is shared, the export reconfigures and then closes the user's live browse window. Any later search that uses mSearchBox then works on a closed window.

The smallest fix that keeps GenerateBrowseWindow and the rest of the export path as they are is to swap the field. I keep the current mSearchBox in a local, assign a fresh MyBrowseWindow for the export, close that one when done, and put the saved instance back. Rewriting GenerateBrowseWindow to take a parameter would touch more code. One edge case: if an exception occurs between the swap and the restore, the field stays pointed at the temporary window. I need to check whether a surrounding try covers this. A test should export to Excel and then confirm the original browse window still opens and searches.